In the panel that shows a ship sent on an expedition, the local holding the ship's current food cargo is named as if it were the maximum. The maximum shown beside it is actually `shipData.effectiveness`. The misleading name makes the food display and survival math easy to misread. It should be renamed to say what it holds, with behaviour unchanged.

In `SentShipData.Show`, `maxFood` is assigned `loadedData.cargo`, which is the food actually loaded on the ship. The cargo label then prints it as the numerator against `shipData.effectiveness`, which is the real capacity. The survival calculation divides it by the crew count, guarded for zero food or zero crew. Calling the loaded amount "max" contradicts the label right beside it and invites someone to swap the two values later. I'm renaming the local to `food` throughout. The label, the zero guard and the integer division stay exactly as they are. This is a pure rename, so there is nothing to test beyond confirming the panel reads the same.

The same cleanup applies in `WorkerButton`. There a local called `key` holds the already localized job name, not a lookup key. It is passed on to `OnMainBarButtonPress`, and I'll rename it `jobName`. Neither rename changes behaviour.